In the recipe descriptor serialization, the local variable that accumulates the option bits is named just `flag`. That name doesn't say what the byte holds. It should be clearer that this byte packs the access-target, action and file-name option bits, with no change to the bytes written.

The code starts the option byte at 0x00. It ORs in the bits from ConvertToOptionsFromAccessTarget(recipe.AccessTarget) and ConvertToOptionsFromAction(recipe.Action). It sets bit 3 when recipe.IsFileNameChecked is true. Then it appends the byte to descData, increments totalBytes, and writes the placeholder bytes. The comment above already describes the layout: bits 0, 4, 5 and 6 come from the access target, bits 1..2 from the action, and bit 3 marks a file name. The variable name `flag` suggests a single boolean, not a composite byte, so I'm renaming it to `optionFlags` to match the ConvertToOptions* helpers it collects from.

This is purely a local rename. Every use sits inside this block, so nothing else in the file or project needs to change. I'm leaving the casts, the `1 << 3` expression and the operation order exactly as they are. A test should pin the serialized descriptor bytes for a few AccessTarget/Action combinations, with and without the file name checked, and confirm the output is the same before and after the rename.